Screen navigation has two gaps. Going back to a given screen type must stop at the nearest screen of that type in the back chain, make it active, and leave earlier screens in place. A screen must also be able to clear every screen from inside its own update without the manager failing. Menus depend on both.

I want the screen-manager test to pin down both behaviours, and then fix ScreenManager wherever it falls short. For GoBackTo I build a chain: a root Probe, then a Middle, then a top Probe, linked through PreviousScreen. Middle needs its own small subclass of Probe so that typeof(Middle) picks out exactly one screen in the chain. After top.GoBackTo(typeof(Middle)), middle should be active and root should not. Driver.Find<Screen>() should return root and middle in that order, with only top removed. If the walk overshoots the match or drops screens below it, the test catches it.

For the second case, a top screen's OnUpdate calls ScreenManager.RemoveAll. The likely risk is that the manager loops over its screen list while RemoveAll changes that list, so the update loop has to cope with that. This can only happen inside a real update, not in the synchronous setup, so the test waits with d.WaitFor until no screens remain, rather than asserting right away.